Images referenced in view definitions fail to load when the application runs somewhere other than Windows, because the path to the image file is built with a hard-coded backslash. Image paths should resolve correctly relative to the executing assembly's folder on any platform. A button's image should actually appear.

The image converter takes the directory of the executing assembly, appends a literal "\\", and concatenates the relative path from the view definition before calling Image.FromFile. On Windows that works. On a platform where the separator is "/", the result is a name containing a backslash that doesn't exist. The exception is caught, "Image … was not found." is logged, and the caller gets null. So images silently vanish.

Rather than swapping the literal for Path.DirectorySeparatorChar, I'll drop the manual separator and use Path.Combine(exePath, value). It handles the separator for me and doesn't double it if the directory already ends with one. One edge case: if the value is rooted, Path.Combine returns it unchanged, which seems acceptable. Relative values that themselves contain backslashes would still be a problem off Windows, so those probably need a look in the view definitions. The existing view test should additionally assert that the button with id 11 ends up with a non-null Image. That pins down that loading succeeds end to end instead of quietly falling back to null.